The scene-spawning code has accumulated redundant temporaries, unneeded casts and unused locals, and these clutter it and probably raise compiler warnings. I want it tidied so spawning reads simply and warnings go away, with the runtime behaviour left exactly as it is today.

In generateObjects, for each Vector2 in m_objectsPosition, the loop copies the value into a Vector3 declared outside the loop. It then builds pos from that copy's x and y plus 2.0f. It declares objPrefab as null and later assigns it the instantiated car. The name objPrefab is misleading, because the value is a spawned instance and not the prefab. The outer Vector3 adds nothing, since x and y can be read directly from objectPos. I'll drop it, build pos inline and declare the instance where it is created. I'll name it obj because that name is accurate.

Position, parenting under m_tileContainer and the random index into m_carsPrefabs all stay identical, so there is no edge case to worry about. The same cleanup applies in the sibling scripts: a redundant local in cBase, and in cTestTerrainGenerate, casts and unused vlen/vnorm locals, with a manual enumerator that becomes foreach. A check only needs to confirm that spawned cars still appear 2 units above each position, parented to the tile container.